Our rounded custom button still acts like a stock WinForms button. When it carries a DialogResult, clicking it sets the form's result, and a modal form can close even after the click handler has rejected the input; a failed login, for instance, should leave the login dialog open with no result set. Buttons should only carry their DialogResult, and the form should close only when the handler decides to. The customer card's 118 directory query and its GSM-by-national-ID lookup also need end-to-end tests, because they are currently only checked at the library level, if at all.

CustomButton currently derives from Button. Button's own click handling pushes the button's DialogResult onto the owning form before the Click handlers run, so any CustomButton whose DialogResult the designer sets to OK or Cancel closes a modal form on its own. Our handlers validate first and decide whether to close, but that decision comes too late once the result has already been set. The login test shows the symptom: it can only assert that the result is not OK after a failed login, when it should be able to say the result is still None.

I cannot fix this by overriding OnClick in a Button subclass. The DialogResult step lives in Button.OnClick, and skipping base.OnClick would also stop Click from firing, because C# gives no way to call the grandparent's OnClick directly. Clearing DialogResult in every designer file would work, but forms still need their AcceptButton and CancelButton wiring, and that is probably why the property is set in the first place. So I'll derive CustomButton from ButtonBase and implement IButtonControl myself. DialogResult becomes a plain auto-property that is carried but never applied. NotifyDefault does nothing, since the button paints itself and draws no default border. PerformClick calls OnClick only when CanSelect, so a disabled or hidden button ignores Enter or Escape from the form. Form.AcceptButton and CancelButton accept any IButtonControl, so that wiring keeps working.

There are knock-on effects. CustomButton is no longer a Button, so tests that look controls up as Button will fail the cast. The card test's Press helper and the Member<Button> lookups for buttonHold and buttonTransfer in the call tests need to use CustomButton. Any handler that silently depended on the automatic close now has to close its form itself. That needs a look across the forms that give a CustomButton a DialogResult. The login test can tighten to assert DialogResult.None.

While I'm in the card tests, I want real coverage of tabs two and three. For the 118 query, the test inserts an outside account and two directory rows for the same name in city 34, and raises QueryLimit to QueryCount+3 for user 102. It sets the credentials, fills the name, surname and city combo, and presses btnOk2, then expects exactly two rows in Customers118. A second press brings up a message box, which the test accepts through its AcceptButton, and the count must still be two, so a re-run must not duplicate rows. With a wrong password, pressing again should show exactly one dialog.

For the GSM lookup, the test seeds three operator numbers for one TCKN, checks Turkcell and Avea, and unchecks Vodafone. After btnOk3 it waits until CustomersGsmByTc holds two rows, and the operators, concatenated in order, come out as "Avea,Turkcell". This replaces the library-level test that called the vipmesaj client directly. That test goes away along with its now-unused model import, because the card test exercises the same path through the UI and also checks that the unchecked operator is filtered out.

Both tests clean up afterwards. They delete their imported rows for the card's customer id and reset the limit and count columns for user 102 to zero. The seed statements delete before inserting, so a leftover row from an aborted run doesn't break the next one. The lookup runs asynchronously, so the GSM test polls with Until rather than asserting right after the click.